When the game ends, the cleanup that releases the hard-key handler stored under "__main_hk" in htControls goes through a cast to System.HardKeys. That cast is needless and ties the cleanup to that one type. The game-over cleanup should still dispose and unregister the handler but should work on whatever object is stored.

Right now __main_gameover checks htControls["__main_hk"] against null twice, both times through a cast to System.HardKeys. It removes that cast object from CEnhancedObject.htShemotAzamim, disposes it through a further IDisposable cast, and then removes the key from htControls. The duplicated condition is redundant. Casting to System.HardKeys adds nothing, because the null check, the hashtable Remove and the IDisposable call all work on a plain object. It also makes the routine depend on that specific type. If the stored value is anything else, the cast probably throws.

I'll drop the HardKeys cast everywhere and keep a single null check. I'll pass the raw entry to htShemotAzamim.Remove and cast only to IDisposable for Dispose. The stored object still has to implement IDisposable, or the Dispose cast throws. I should confirm whatever populates "__main_hk" satisfies that. A test should show that after gameover the key is gone from both tables, the object was disposed, and a missing entry is skipped without error.